The VAT invoice test that types invoice F-15 into I_Iva uses today's date for the registration, report and invoice dates. Its outcome therefore depends on when the suite runs, so it may behave differently from one year or month to the next. The invoice should be entered on a fixed day instead, so the test is repeatable and its expectations stay stable.

Right now the helper that enters F-15 builds a string from Today in dd/MM/yyyy form and writes it into Data, Data_report and DataFattura. A comment explains why today was picked: the first entry of a company closes its journal at the end of the year before last. The consequence is that the journal period, and probably any totals, VAT period or register numbering that later assertions check, move with the calendar. A run near a year boundary, or simply a year after the expectations were written, could give different results.

I'll switch to one fixed day, 15/03/2024, and use it for all three date fields, dropping the comment about today because it no longer explains the choice. Mid-March is well away from month and year ends, so the "year before last" closing lands on a single known year. I'll keep the dd/MM/yyyy text, since that is the format the boxes already take. I also need to update the summary so it names the date rather than "today". Assertions elsewhere that compare against the current year or today's date probably need to move to 2024 or this date, and I'll have to check them. The test should fix that the invoice is saved with this exact date, and that the journal closing it triggers is the same on every run.